Two tutorial rules have no tests. First, the stage summary should move the tutorial on to the upgrade shop only when the collected stars are enough to buy an upgrade. A player who loses a stage without enough stars has to stay on the first tutorial step, and the step that is reached has to be saved. Second, when the shield countdown in the shop runs out untouched, the shield should keep producing and "back" should show. Leaving the shop should hide the countdown, and the end of production should still finish the tutorial. Both rules need tests so they cannot quietly break.

The stage-job tests already cover the shop's tutorial dialog timer: whether it shows or hides as the player acts in the shop. Two rules around it have no tests. One is how the stage summary decides whether to advance the tutorial. The other is what happens when the countdown finishes on its own instead of being cut short. I'm adding both as facts under a new "rules" heading at the end of the class, reusing the helpers the class already has (Press, AtRest, ToShop, Slot and GameRun) and StageJobsTests' PlayStage, Frames and Press.

For the summary rule, I play stage 1 and check that ShowTutorial starts at TutorialUpgShop. Then I set Lifes to 1 and deal the player a large amount of damage so the ship is lost. I press _BtnNext on the DialogGamePanel and wait, with a bounded frame loop, until DialogSummaryStage is visible. At that point CurrentNumCollectedStars should be under 60, which I treat as too few for any upgrade, and the tutorial must still be at TutorialUpgShop. For the other branch I add 100 through CurrentNumCollectedStarsNotSafe and show the summary again. The mode should now be HangarWaiting, both in SaveGame and in PlayerPrefs under "ShowTutorial". Checking PlayerPrefs as well catches a transition that happens in memory but is never saved.

The countdown rule starts in HangarWaiting with 500 stars, so that nothing is blocked by cost. Pressing plus on another item, SingleShot, must not start the timer; pressing plus on Shield must. I then run the engine for 16 seconds, a little past the 15 s countdown. I hook TutorialDialogTimer.EventCounterFinished and check that it fires exactly once. The hook is removed in a finally block so a failed assert can't leave a handler attached to the static event and break later tests.

After the countdown, _Info2 should be hidden, _Info3 should be visible and the text should read "00:00". The shield counter must still be enabled in UpgradeManager, with UpgradeLevelShield still 0, so running out does not cancel production and does not finish it early. The tutorial stays at HangarWaiting. Next I close the shop with BtnClose, wait until it is hidden, go back to rest, and open the shop again. I still hold the old timer reference, and its GameObject must now be inactive. Finally I run out the remaining production time, taken from GetProductionTimeLeft, plus one second. The shield should reach level 1 and the saved tutorial mode should be Normal. That shows the tutorial ends when production ends, even though the player left the shop while it was waiting.

Edge cases I want covered: a first summary with too few stars must not advance the tutorial, and a later summary with enough stars must. Buying a non-shield item must not start the countdown. The finish event must fire once, not once per frame after zero. The wait for the summary is capped at 600 frames so a regression makes the test fail instead of hang.

One other test also needs a change. TouchReachesTheTopDialogsButton sets ShowTutorial to Normal before starting a GameRun. The start of a run probably resets the tutorial when the intro has not been played. So I also set the secure "PlayedIntro" flag to 1 there, which keeps the tutorial finished for that test whatever the start-up logic does with a new player.